Callers of TipsManager have to pass null for callbacks they don't use. This applies to the plain ShowTips overload that takes an ok handler and a cancel handler, and to the static ShowTopmostTips with its cancel action. The new screens and helpers only need an info tip or a single confirm action. They should be able to call these without filler nulls.

Today, the overload ShowTips(TipsType, string, Action, Action, bool) requires both okHandler and cancelHandler, and only useScale has a default. It forwards everything to the longer overload with two empty strings. ShowTopmostTips(TopmostTipsType, string, Action, Action) is static and returns early when TipsManager.Instance is null. It requires both sureAction and cacelAction. Newer callers usually want just a message, or a message with one confirm action, so they end up writing null, null. The fix is to give okHandler and cancelHandler a null default in ShowTips, and to give cacelAction a null default in ShowTopmostTips.

I add defaults instead of more overloads. Extra overloads would bring ambiguity risk alongside the existing longer ShowTips. Default parameters leave every existing call site compiling unchanged. I still need to check that no other ShowTips overload now clashes with a call like ShowTips(type, info). I also need to check that the tip code already tolerates null handlers before invoking them. A test should show that a tip with omitted callbacks opens and closes without a null-reference error.